The burning cotton's flame behaves wrongly. Its size should scale with how much fuel is left, but it collapses to nothing. Its response to the surrounding gas also ignores oxygen entirely, because it looks up the wrong reagent. The flame should keep its prefab size as the starting reference and react to the oxygen actually present.

In the update logic, when the fuel ratio df is above 0.03, the flame's startSize is set to _KongQiStartSize * (fNewC / 0.05f). Nothing ever assigns _KongQiStartSize, so it stays 0. That makes this branch zero the flame size, and the existing comment says as much. The simplest fix is to capture the flame ParticleSystem's startSize in Start, next to where the smoke is stopped and the 0.05 of combustible solid is added. That way the scale uses the prefab's authored size. I prefer this to hardcoding a number because it stays right if the prefab changes. The old comment also needs rewriting so it describes the new behaviour.

Separately, the oxygen-proportion calculation calls GetYPIndex("未知药品"), which looks up a placeholder reagent name rather than oxygen. So iYangQiIndex is probably always -1 and temp_more stays 0. It should query "O2", assuming the container registers oxygen under that key, which I still need to confirm. A test should check that with full fuel the start size equals the prefab value. It should also check that an oxygen-containing container gives a nonzero temp_more.